Some handlers on the purchase request (Talep) page have generic names, such as OnCheckedChange and OnItemClicked, that do not say which control or action they belong to. They should be named for the grid context-menu action they perform, so the page's markup and code-behind read consistently.

In this file, OnCheckedChange(string deger, int visibleIndex) spreads a value from one row to others. It first saves any pending edit on TalepGrid so the copied values come from the committed row. OnItemClicked gathers the selected TalepDetayModel rows (a_id, a_tur, sira, sirano) to open stock-card editing. Both are context-menu actions on the grid, but their names suggest a checkbox and a generic click. The sibling partials are moving to a Control_Event style: Grid_RowContextMenuShown, Ambar_Selected, BelgeNo_KeyDown, IslemNo_KeyDown. So I rename these two to Grid_ContextMenu_DegeriYay and Grid_ContextMenu_StokKartDuzenleClick and leave their bodies unchanged.

Wiring through attributes or the code-built render fragments would only break at compile time. Every place that references the old names still needs a look: markup, the builder code in the new partial, and the context-menu item template. A test should check that both context-menu items still invoke their actions.